When I sort the scan profile list by a column and the list then reloads, the order does not stay the way I sorted it. After a reload, the grid should show the profiles in the same sort column and direction as before.

When LoadScanProfiles rebuilds scanProfileList, it sets dgvScanProfiles.DataSource first and only then calls OrderByPosition or Sort. The comment itself says both of those replace scanProfileList with a new instance. So the grid ends up bound to the list as it was before sorting, not to the sorted one. On top of that, the sort branch passes the opposite of sortOrder. The grid binding aside, that reverses the user's chosen direction on every reload instead of reapplying it. I need to confirm that Sort takes the target direction rather than toggling it. That is probably why the inversion was there, copied from the header-click path.

The fix is to pass sortOrder through unchanged and assign DataSource after the ordering step, so the grid binds to the list instance that actually exists afterwards. Rebinding inside Sort or OrderByPosition is the alternative, but this spot already owns the binding. The selection restore still works by row index with its bounds check, and it runs after the rebind. A test should click the Title header, call LoadScanProfiles, and assert that the row titles match before and after.